Function permission modes are being unified into a single enum, and the security checks still compare against the old mode type. After the unification, authorization for a function that must be explicitly granted in a security role has to keep requiring that grant (or full function permission), and every other mode must keep relying on the entity permission alone.

Both authorization paths start from hasPermissionOnEntity. When requiredAuthorization.Mode equals FunctionPermissionMode.FunctionalPermission, they replace that result with HasFullFunctionPermission or membership of requiredAuthorization.Name in FunctionPermissions, and the entity result is still ANDed in further down. The function metadata code already branches on ApiFunctionPermissionMode, where the explicit-grant member (the one that gets its own "ApiFunction_<Name>" token) is becoming ExplicitGrantedInSecurityRole. The security code has to compare against that same member, or the check breaks once the old mode type goes away. I am keeping the branch structure and only changing the comparison, instead of adding a mapping between two enums, because a mapping layer would keep two sources of truth alive.

The check appears in two methods, and both need the same edit or they will disagree. I will add a using for Norrorel.Framework.Enums, but that namespace is already imported a few lines further down, so the new line is redundant and can probably be dropped. I still need to confirm that requiredAuthorization.Mode is now typed as ApiFunctionPermissionMode. A test should cover three cases: an explicit-grant function is denied without the named function permission even when entity access exists, it is allowed with full function permission, and non-explicit modes follow the entity result.